On a machine whose regional settings write decimals with a comma (German, for example), SNAP's ArcMap import of the engine's result records goes wrong. The engine writes its numbers with a dot, but coordinates, Z values and the other decimal fields are read back using the user's locale. Depending on the value, this either fails or yields the wrong numbers. The imported layers should come out identical whatever the Windows locale is. The tests should prove this by running the import under such a culture.

The engine's text records use a dot as the decimal separator. The ArcMap side splits each record and calls double.Parse on the pieces with no culture argument. Under a comma culture such as de-DE, the dot is read as a group separator. Values like X, Y, Z and the value fields then come in far too large, or the parse throws. The fix belongs where the records are read: every double.Parse gets CultureInfo.InvariantCulture. Changing the thread culture at start-up is not an option, because the code runs inside the ArcMap host and must not alter the user's settings. The int.Parse and long.Parse calls carry no decimal separator, so I leave them as they are.

The test base class needs a way to reproduce the failure. I add InCommaCulture, which wraps a Func<bool> and runs it with CultureInfo.CurrentCulture set to de-DE. It restores the previous culture in a finally block, so a throwing run cannot leak the setting into later tests. Because it returns a Func<bool>, it drops straight into Answering, and the existing rp import test only has to wrap am.Excecute. I prefer this to switching the culture for a whole test class, because only the runs that matter are affected and the other tests keep their normal behaviour.

I also give the test network an integer LogLen, equal to twice each link's drawn length, rounded. Probably this is so tests that choose a length field have one whose value is known and does not depend on how decimals are written. The rp test should pin down that, under de-DE, message 109 appears, blnOK is true, the rp layer is added, and the values read back match what they are under the invariant culture.